The RichTextBox control breaks in two ways. When it sits inside a naming container, such as a user control or a repeater, its hidden field gets an ID that can collide or fail to match on the client. Also, reading SpellCheckerCultureBehavior before anyone sets it throws an error. Both should just work with sensible defaults.

GetHiddenField assigns _hiddenField.ID from this.ID, which is only the control's local ID. If the RichTextBox is placed inside a naming container, two instances can end up with the same ID. The ID also won't match the fully qualified ClientID that client script probably uses to find the field. Switching to this.ClientID makes the hidden field's ID unique on the page and consistent with the rendered control. I should still check whether any postback code reads the field back by the old ID.

The SpellCheckerCultureBehavior getter casts ViewState["SpellCheckerCultureBehavior"] straight to CultureBehavior. When the key is missing, unboxing null into an enum throws. I'll return CultureBehavior.ServerCurrentUICulture when the entry is null and keep the cast otherwise, following the usual ViewState-default pattern. A test should read the property on a fresh control and expect that default, and should check the hidden field ID inside a naming container.